The properties wrapper in Cyrodor.Grid carries code noise that makes it harder to read than it needs to be. The constructor nulls its native pointer with a redundant cast. Every boolean getter, such as DisplayHorzLines, DisplayVertLines, Display3dButtons, MarkRowHeader, MarkColHeader and BlackWhite, spells out the "no native object means true" rule with a conditional that returns a literal. The cleanup path disposes the wrapper through an explicit interface cast. I want these written in plain idiomatic C# without changing any observable result, so that later readers can see the real logic at a glance.

Today the constructor sets m_ptr with an explicit cast of null to CGXProperties*, even though m_ptr is already a pointer of that type. The bare null literal converts to any pointer type, so the cast adds nothing, and the wrapper still starts empty as its comment says. The companion grid-param wrapper has the same cast and should get the same treatment so the two read alike.

Each boolean getter currently reads "pointer is null ? true : native getter == 1". That is exactly "pointer is null || native getter == 1". Short-circuit evaluation keeps the important property: when GetPointer returns null, the right side never runs, so op_MemberSelection is never called on an empty wrapper. That guard is the whole point, as the comment on DisplayVertLines says. The "exactly 1 counts as true" comparison stays as it is, so any other nonzero value the native side returns still reads as false. The comment on DisplayHorzLines documents that, and I am not changing it here. The MarshalAs U1 return attribute on each getter is not touched either. I considered a shared helper taking a delegate for the six getters. It would change their shape, add allocation or indirection in unsafe code, and hide which native call each property makes. Rewriting each expression in place is the smaller, more readable step.

In the finally block the wrapper is disposed through a cast to IDisposable. If the wrapper type exposes a public Dispose, calling it directly compiles to the same thing. I still need to confirm that Dispose is public on CGXPropertiesWrapper and not an explicit interface implementation, because otherwise dropping the cast would not compile. It is also worth checking, probably via its declaration, whether gxProp's type is a class or a struct. A cast to IDisposable on a struct boxes a copy, while a direct call acts on the field itself, so the direct call is at least no worse. The same edit applies to gxParam in the other grid file, with the same check on its Dispose.

While I am in this area, a few sibling spots have the same style of noise and are worth fixing in the same pass. One is a stray semicolon after a switch block. Another builds a bool with "== 1 ? true : false" and then assigns it through a temporary, where assigning the comparison directly says the same thing. A third creates an Exception in a local only to throw it on the next line, and throwing the new exception directly keeps the same message text. None of these changes behavior.

For edge cases, the one that matters is the null pointer. Each getter must still return true without touching native code when the wrapper is empty. The other case is a native value of 0 or 2, which must still give false. Dispose must still run on every exit from the try, including the exceptional path the "Handle SE Exceptions" comment refers to.

Tests should pin down that each of the six getters returns true on a wrapper whose pointer is null, and does so without dereferencing it. Where a native object can be set up, they should also check that a stored 1 reads as true and other values read as false. For the finalization path, the useful check is that the wrapper ends up disposed. Beyond that, a clean build is the main evidence that the pointer assignment and the direct Dispose calls are valid.